The comment above the frame-rate calculation in WriteableFrameSource describes the rate as FrameRate.a / FrameRate.b. The code actually reads Numerator and Denominator. Readers of the comment look for members that aren't there. The comment should name the real members so it agrees with the code.

Right now the constructor copies FrameState, FrameCount and Names from the source. It then derives frameRate, interval and loopDuration from frameState.FrameRate.Numerator and Denominator. The comment above that block calls these FrameRate.a and FrameRate.b. Those names are out of step with what the code reads. Someone checking the arithmetic against the comment would look for members that the calculations never touch. Changing the code is not the fix, because the calculations are right. The comment is what needs to match them.

I'll rewrite the comment to say Numerator / Denominator frames per second. I'll keep its point about one tick per frame and one loop per frameCount frames, and wrap it across two lines since it gets longer. Nothing else changes. The frameRate, interval and loopDuration expressions stay exactly as they are, so no behaviour moves and no test needs to change.